The fullscreen chart screen misbehaves over its lifetime. Any time it disappears, even briefly because something is presented over it or another screen is pushed on top, it strips all its subviews and nulls its outlets, so coming back shows a broken, empty screen. It subscribes to the app-entering-foreground notification and never unsubscribes, so the handler keeps firing after the screen has left. The orientation unlock also asks whatever parent exists at removal time, which may not be the one that was locked. The screen should survive temporary disappearance, stop listening once it leaves, and unlock the parent it actually locked.

Right now ViewDidLoad subscribes with UIApplication.Notifications.ObserveWillEnterForeground(OnAppEnteredForeground) and throws away the returned token, so the observation lives as long as the notification center holds it. That means OnAppEnteredForeground probably keeps running after the controller has been removed, and it may touch outlets that are already null. ViewDidLoad locks orientation on the navigation controller or, failing that, on the direct parent. The removal path in the parent-change override looks that target up again, yet by then NavigationController and ParentViewController can already differ from what they were at load time. So the unlock can miss its target or hit the wrong one. ViewDidDisappear removes every subview, ends editing and calls ReleaseDesignerOutlets on any disappearance. Because the view is not reloaded when it appears again, a modal or push on top leaves an empty screen.

My fix is to keep the observer token in a field and dispose it in the removal branch, next to the unlock. The re-add branch, which already resets _viewDidAppear, also subscribes again. Both subscription points use null-coalescing so that a repeated ViewDidLoad or re-add cannot register twice. For orientation I store the parent that was actually locked in a field, and on removal I unlock that one and clear the field. This keeps lock and unlock paired, and a second removal cannot unlock a second time. I prefer this over recomputing the parent at removal, because that recomputation is the cause of the mismatch.

The teardown in ViewDidDisappear should only run when the controller is really leaving, meaning IsMovingFromParentViewController or IsBeingDismissed. The keyboard-state message still goes out on every disappearance, as it does now. I also want the doc comment to say that the teardown is conditional. One edge case: a controller removed while embedded as a child and not via a pop can report neither flag. It would then keep its views, which is better than losing them unexpectedly. Whether the foreground handler uses outlets without a null check still needs a look.

Tests should cover four things. Pushing another screen on top and popping back must leave the subviews and outlets intact. Popping the chart must tear down the views and dispose the observer, so a later foreground event does not reach OnAppEnteredForeground. UnlockOrientation must be called exactly once, on the same object that received LockOrientation. Re-adding the controller must resubscribe without creating a duplicate observer.